The race screen's steering modes have misleading names: the tilt-to-steer mode is called "Key", although steering outside screen mode goes through the gravity sensor, and the touch mode is just "Screen". The input-mode names on the race UI base are being made descriptive, and the NGUI race screen must follow so it still builds. Behaviour must not change.

In `RaceUI_NGUI` the input mode is read and written in four places. Setup calls `SwitchInputMode` with `InputMode.Key` when `GameSettings.ControlWay != 1` and `InputMode.Screen` otherwise. `UpdateControls` reads touches only in `Screen`. `SwitchInputImp` calls `SwitchInputSensor` and shows the gravity tip when leaving `Screen`. The new-guide branch forces `SwitchInputScreen` when not in `Screen`. So the value called `Key` already acts as the sensor mode, and the name says nothing about that. Since the enum on `RaceUIBase` is being renamed to `SensorMode` and `ScreenMode`, the plain fix here is to use the new names at each of these four sites. Keeping old aliases in the enum would leave two names for one mode, which is the very confusion this cleanup is meant to end.

Only names change. The `ControlWay` test, the branch structure and the calls to `SwitchInputSensor` and `SwitchInputScreen` stay the same. Other subclasses of `RaceUIBase`, or other code that references these values, probably need the same rename, and I still need to check for them. A test should pin down three things: `ControlWay` 1 starts in screen mode and any other value starts in sensor mode; the switch button toggles between the two; and a new-guide level still ends up in screen mode.